Replies from the device that carry more than about 60 data bytes do not come through whole. The read seems to hand over a fixed 64-byte buffer, so a long frame gets cut, and the parser sees part of a reply, or loses the reply that follows it. Each read should return one complete frame regardless of its length, and the next frame should come on the next read. Long device replies depend on this.

The test helper comment says ReadCmdFromComPort hands over 64 bytes, with frames starting at index 0 and zeros after. A frame is a four-byte header (EB 90, the command, a length byte) followed by its data, so 60 data bytes already fill that buffer. Anything longer is probably cut at the buffer edge, and the rest shows up as a broken start to the next read. A larger fixed buffer would only move the limit. It would also fail when two frames arrive together on one Ethernet read. I think the reader should use the length byte to decide how much belongs to the current frame, read until it has all of it, and keep any extra bytes for the next call. I still need to check that the serial path and the Ethernet path both do this, and that the returned array still suits parseInit/parseNext. I will reword the helper comment so it no longer claims every hand-over is 64 bytes.

The test should fail on the current behaviour. I will open a loopback TcpListener on a free port and build a DeviceCommunicator for Ethernet with "127.0.0.1:" plus that port. Then I send an 0xE7 frame with 60 zero bytes and an 0xE6 reply in a single write, so both frames arrive together. The first ReadCmdFromComPort must start with the full long frame, and the second must start with the short one. I compare with Take, because trailing zeros may follow. The awaited-reply timeout fix in the form is a separate change.